The engineering power sliders hard-code 150 as the maximum, both when turning a drag position into a power value and when drawing the fill bar. If the ship's power ceiling changes, the sliders would snap and draw to the wrong scale. They should follow the engineering system's real maximum.

When the player drags a slider, the code takes a 0–1 fraction along the track, multiplies by 150, and rounds to steps of 5 before calling EngineeringSystem.Instance.SetPower. When it redraws, it divides sys.power by 150 and clamps to 0–1 to size the fill. Those two 150s must always match each other and the engineering system's own limit. If they drift apart, a bar dragged to a point redraws somewhere else. I'll replace both with EngineeringSystem.MaxPower, which I'm adding to the engineering system as its single source for the ceiling. The slider then reads it instead of keeping its own copy or a local constant.

The clamping and the rounding to steps of 5 stay as they are. If MaxPower isn't a multiple of 5, the top snap point can still round past it. That is worth checking, and SetPower probably needs a look to see whether it clamps. Power above the maximum still draws as a full bar. The comments that mention 150, and the handle travel of ±165, may need rewording. A test should check that dragging to any point and redrawing lands at the same point, and that a full drag gives MaxPower.